The interaction job only shows the continuous searcher, which keeps retargeting the nearest thing and waits for an explicit "interact" line. There is no way to see how a one-shot searcher behaves. I want a new input command, "once", that turns off the continuous searcher and hands the player's hand to a searcher that searches until the hand finds something, interacts with it once, and then ends. The default script should show this, so the job and its test cover both kinds of searcher.

Today the job sets up Ellie with two search areas, Talk and Hand, and a ContinuousInteractableSearcher that drives targeting. Input lines only move the player ("goto") or press the action ("interact") on Talk's target, falling back to Hand's. After each line it runs 12 frames and prints the targets and the events. The one-shot searcher never appears, so its search-until-found, interact-once, stop behaviour goes unexercised.

I'll add a "once" branch. It disables the existing ContinuousInteractableSearcher found under Ellie so the two searchers don't compete. Then it adds an OnceInteractableSearcher on a new "OnceSearcher" child, using the same UIJobs.Add reflection helper and setting its _searchModules field to just the Hand's InteractableSearchModule. Passing only the hand matches the wanted behaviour: it waits until the hand finds something. I'm reusing the existing module and not building a new one, so the printed target names stay consistent. I'll also update the header comment.

I'll extend the default script with "once", "goto 1.5 0" and "goto -3 0". The test should pin down three things. Right after "once", nothing is targeted and no events fire. Moving to 1.5 makes the hand target the Chest and produces a single "interaction by Hand" event. Walking back to -3 produces no further events while the hand still reports Chest. That last line checks that the searcher really stops after one interaction. It is the second "goto -3 0" in the script, so the test has to pick that occurrence.